In the news admin batch action, when no checkbox is ticked the code still goes into the per-item branch with an empty id list. It should fall through to the whole-table handling that options 8 and 9 are meant to give. Batch actions with nothing selected should then behave as documented.

The batch handler reads the posted checkbox values into ch and builds ids via Safe_IDs(ch). Then it branches on ch != "". The existing comment already admits the catch: when nothing is ticked, nothing is posted, so ch is null rather than "". The comparison is then true, and the per-item branch runs with an empty id list. That branch maps option values to column updates or deletion: 0 and 10 set YX_NewsSH, 2 and 3 Stat2, 4 and 5 Stat1, 6 and 7 Stat3, and 1 deletes. With no ids, those statements probably become malformed or do nothing, and the whole-table path for 8 and 9 is never reached.

I'll test with string.IsNullOrEmpty(ch), so null and "" both count as "no selection". Checking only for null would miss an empty post. I'll also rewrite the comment so it describes the intended behaviour rather than the bug. Tests should cover no selection with options 8 and 9 acting on the whole table, and a normal selection still reaching the per-item updates.